This partial window class does not compile. `_m_wSpyResList` is declared twice, and the file also declares other lists and `using` directives that nothing here relies on, some of which may not resolve. The field file should build cleanly and list only what the window's methods actually use.

The field block declares `_m_wSpyResList` twice. Once directly after `_m_wSpecIcon`, and again in a later run that also holds `_m_wResList`, `_m_wRewardList`, `_m_vSpyPlayInfoList`, `_m_vSpyGoldMinePlayInfoList` and `_m_SoliderDieItemList`. A duplicate member is a hard compile error, so the class cannot build as it stands. I'm keeping the first `_m_wSpyResList` along with `_m_vMailInfo` and the fields that follow, and dropping the whole later run. I'm not only deleting the duplicate because those other lists are probably not referenced by this window's methods. Before I delete them I still need to search the other partial half for each name. I'm also removing the `addPack`, `GameResMgrDef` and `SLG` usings, since the remaining code seems not to need them.

The same cleanup is happening in sibling window partials, which drop duplicate `_m_vNoCloseList` and unused usings, so this follows that pattern. The test is simply that the project compiles with no duplicate-member or missing-namespace errors, and that the mail/spy report window still fills `_m_wSpyResList`.